When GPU Acceleration is switched off, the CPU brush in Painterly misbehaves. It treats every mesh vertex as if it sat under the brush, more so after a GPU pass. The Push stroke does not move vertices along the camera ray. Force is scaled by the wrong vertex's activity, and the painted region does not keep growing after the key is released. The CPU path should paint, push and grow as the GPU path does.

In the branch that handles brush samples, the code fills each sample's mouseIndices with every vertex index from 0 to Mesh.Vertices.Count. The whole mesh counts as under the brush, so one sample can paint far beyond its radius. The GPU pass also seems to leave _rTree empty, so the CPU brush has nothing to query afterwards. Rather than keep the brute-force fill, I will rebuild the tree with InitRTree whenever _rTree.Count is zero and let the normal spatial search pick the vertices. Separately, sculptVecs has length 1, which cannot hold a vector per vertex, so I will size it to Mesh.Vertices.Count. In the averaged-move step, the force multiplies by activeRange[searchList[i]] while the vector belongs to index. That should be activeRange[index].

In the caller, activeCount probably goes stale after MoveVertices, so growth stops once the key is released. It needs recounting there. The tests should cover several cases. A CPU stroke made after a GPU stroke must still find the right vertex. One sample should add at most 0.125 activity. Painted vertices should move after a few idle steps. A Push stroke should move only the vertices within the radius, down -Z by the expected amount.